In the pen library's category-building loop, the local that holds each created PenCategory is named `newTemplate`, but it is a category button, not a template. The misleading name makes the code harder to read. Give it a name that matches what it holds, in step with the similar stamp and frame libraries.

In PenLibrary, the loop over pen packages instantiates a category prefab and parents it to PenCategoryGrid. It takes the PenCategory component, sets its Package and CategoryIcon texture, and wires up the UIEventDispatcher. The dispatcher's Index is set to PenCategories.Count before the Add, so it matches the button's position in the list, and OnClick_Category is hooked up. The object is then added to PenCategories. The problem is only the local name, `newTemplate`. It suggests a template object, which probably comes from copy-paste. The other category loops, StudioCharacterModelLibrary and StudioFrameLibrary, use the same name, so I am renaming all of them together.

I pick `newCategory` because it matches the type, the `newCategoryObj` variable next to it, and the PenCategories list. This is a pure rename. The order of the Index assignment and the Add stays the same, so the index-to-list mapping used by OnClick_Category does not change. No behavior changes, so no new test is needed. A build and a click on a pen category are enough to confirm it.